Tests that need a shop build it by hand and store it through the client. They repeat the same steps, and they do not reload BelteTixMain's shop list, so the list the forms read can miss the new shop. Shop setup should be one shared step that stores the shop the way the shop card does and leaves the app's shop list current. That keeps the tests from drifting apart.

Here the test builds a Shop with code LTR and name Leather, saves it via BelteTixMain.rClient.UpdateShop and casts the returned RecId to int. It never refreshes BelteTixMain.ShopList. Other tests do the same. One seeds the list by hand after the fact, and another calls GetShoplist for its own return value. So whether the global list matches the database depends on each test remembering to fix it up. Code that reads ShopList could then miss the shop.

I'll use the shared TourData helper that takes a code and a name, saves the shop, reloads ShopList and returns the shop. That matches how TourData already hands out tours, guides and the euro. A matching supplier helper handles supplierList in the same way. I'm not adding another local helper here, so this test simply calls TourData.Shop("LTR", "Leather"). The rest of the test keeps using shop.RecId unchanged. Callers that reloaded the list by hand can drop that step.